In the ship view tutorial's "finish the crew quarters" step, the room being pointed at is always the second entry in the ship's room list. That is not always the crew quarters the player just bought and is building. The step should target that room, so a new player can finish the tutorial.

Right now TutorialSVFinishCRQR.Enter sets targetRoom to Ship.Instance()._roomsList[1]. It then reads rsm from that room and takes the room option panel from the Hud. Index 1 fits a restart, where the list is rebuilt and the new crew quarters is the second tile. In a live play-through the list order probably comes from how rooms were added, so index 1 may be some other room. The step would then frame and watch the wrong tile.

I'll look up the room by what it is: code "o16" with roomState Construction. I'll keep _roomsList[1] as the fallback when nothing matches, so the restart path still works. Looking up by grid position was another option, but it ties the step to a layout the player may not share. An end-to-end test should play the whole ship view tutorial as a new player, up to TUTORIAL_SHIPVIEW_COMPLETED. It should then check that the lab at row 3, column 1 is "o2" and that there are two parent "o16" rooms.